When a packed (protected) program is flagged, the finding always reports its signature as "invalid" unless the status is "none". Properly signed files and files whose signature was never checked are both mislabelled. The report should show the file's actual signature status.

When a packed program is flagged, the "Packelt program" finding ends its text with a signature field built from a two-way choice: "none" when sig is "none", and "invalid" for every other value. Any other state sig can hold, probably including a valid signature and certainly "unknown", gets reported as "invalid". That misleads whoever reads the report, because a signed, packed file looks tampered with.

I won't drop or filter the finding. Severity still comes only from InUserWritable, and that stays as it is. The fix is to report the status honestly. "unknown" means the check did not run, so I'll print "not checked" for it. Every other value, "none" included, I'll print as it is. That passes through whatever wording sig already uses, so I still need to check where sig is set and confirm its values read well in a report. A test should run packed files through each sig state and pin the text: "unknown" shows "not checked", and the other values, "none" among them, appear unchanged, with "invalid" appearing only when sig is "invalid".